The loops that find which child report item limits how far a container can shrink or be resized hold each child control in a local named `irri`. The name is cryptic and says nothing about what it holds, which makes already dense code with many "limiting child" variables harder to read and review. Anyone following how the horizontal and vertical limiting children are chosen has to keep decoding it. I want the variable to read as what it is, the current child's control, in both places, with no change at all to layout or resizing behavior.

Two methods in this class walk the report items of a container, look each one up in `map` to get its `FrameworkElement`, and cast that element to `IRdlReportItemControl`. The first uses the cast result's `MinWidthInDiUnits` and `MinHeightInDiUnits` to work out how far each child can shrink. It records the child with the highest shrinkable ratio in `horizontalLimitingChildCtrl` and `verticalLimitingChildCtrl`, and a child already at or below its minimum takes ratio 1. The second uses `TryRetrieveSize` to find the child extent that most limits the container. It records that child in `limitingChildCtrlFromRight` and `limitingChildCtrlFromBottom`, and, inside an inner branch, in `limitingChildCtrlFromLeft` and `limitingChildCtrlFromTop`. In both methods the cast result is held in a local called `irri`.

The need is purely readability. `irri` reads like an abbreviation of the interface name, and it sits beside long, descriptive names such as `horizontalLimitingChildShrinkableRatio`. Every assignment of the form "limiting child control equals irri" makes the reader stop and recall what `irri` is. Calling it `childCtrl` matches the "...ChildCtrl" suffix the surrounding fields already use. Lines like `verticalLimitingChildCtrl = childCtrl` then read naturally.

I keep this to a rename of the local and nothing more. I am not restructuring the inline `as` cast and null comparison into an `is` pattern or a separate null check, because that would touch control flow. A bare rename should be trivially verifiable as behavior-neutral. I also leave `fe` and `curCtrlSize` alone. `fe` is a short but conventional name for a `FrameworkElement`, and `curCtrlSize` is already descriptive. I want the change to be easy to review: a single identifier replaced everywhere it appears in these two scopes.

The edge cases are about scope and completeness. Each `irri` is declared inside its own `foreach` body, so renaming it in one method cannot collide with the other. I still need to check that no other local or field in either method is already called `childCtrl`, or the declaration would shadow it or fail to compile. Every use has to be caught. That means the declaration, the cast in the `if` condition, the `RetrieveReportItemSize(childCtrl)` call, the two min-dimension null checks and conversions, and each assignment to the limiting-child fields, including those in the inner branch of the second method. A missed one would reference an undeclared name, so the compiler will flag it rather than letting it slip through silently. Other methods in the file may use `irri` for the same purpose. If so, a later pass could align them, but this task covers these two loops.

Nothing outside this file needs to change, because the variable is local. No public signature, interface member or serialized name is involved. The arithmetic, the comparisons and the choice of which field each child gets assigned to all stay exactly as they are. Whether any of that logic is itself correct is a separate question. This change must not alter it.

For tests, nothing new is strictly required because behavior is unchanged. Existing tests that resize containers with constrained children should keep passing. If coverage is thin, a useful test sets up a container with two children, one with a minimum width and one with a minimum height, and shrinks the container. It should assert which child ends up as the horizontal and vertical limiting control and which extents are reported, both before and after the rename, so the result is proven identical.